The review window code in the LanveNor namespace no longer compiles. Its partial class parts declare some members more than once, and several files pull in namespaces that do not resolve. Code also compares against enum members under names the enums do not define, such as the colour-mode adjustment ID and the return code. The goal is a clean build with no change in behaviour: each member declared once, only namespaces that exist, and enum references that use the names actually defined. Until this is fixed, nothing in the review window can be built or tested.

This part of the review window class declares public getters for AdjustParam, FilterMode, imageFileInfo and rectPictBoxImage. The sibling partial files also declare members such as imageFileInfo, pictBox and m_MultiCtrlMid, so the class ends up with duplicate definitions. rectPictBoxImage caches getImageRectangle() into m_rectPictBoxImage and falls back to the cached value when that call throws. The file also imports ImageProcessingManager, MainProcess, LanveNor.Ui.Types and a static LanveNorErrorCode. These probably do not resolve, or are no longer needed now that the LanveNor.Manager.* namespaces are in use. ProcessForDuoTone compares against EAdjustmentParameters.COLOR_MODE, which the enum probably names E_FID_eColorMode.

I will remove the duplicated properties from this file rather than from the other partials. The other files are pruning their own copies at the same time, so I have to make sure exactly one definition of each member survives somewhere. This matters most for imageFileInfo. Both of the partials I am editing drop it, yet the tag-reading code still calls imageFileInfo.IfdInfo, so I still need to find where it stays declared. rectPictBoxImage needs the same check, and I must decide whether m_rectPictBoxImage still has a user once this getter is gone. For the enum comparison I will only rename the member the code refers to. The condition and the duotone logic stay the same. Adding an alias to the enum would just paper over the naming mismatch.

Other files need the same treatment: EmReturn.RETURN_OK becomes OK, EmFilterMode.Custom becomes CUSTOM_MODE, EmFileType.X3F becomes FOVb, the CancelManager import becomes a static using, and stale usings and unused fields go. The main check is that the project builds. After that, a test should confirm that changing the colour mode in duotone still updates m_ePrevColorMode as before. It should also confirm that the X3F-family filter-mode branch still covers TIF and both DNG types.